The tablet app's proxy model classes fail to deserialize when a JSON payload leaves out a property instead of sending it as null. The server, a cached file or the app's own serializer can all produce such payloads. When this happens, Newtonsoft throws because a "required" property is missing, and the whole object or list fails to load. Null-valued fields are also dropped whenever these objects are serialized, so the app cannot even reliably read back what it writes. Missing members should be treated as absent values, and explicit nulls should keep working.

Every data property in this proxy class is decorated with a Newtonsoft JsonProperty attribute that combines Required.AllowNull with NullValueHandling.Ignore. This applies to PoolID, Name, Checked, SortOrder, BranchID, CompanyID, CompanyGroupID, BranchName, CompanyGroupName, CompanyName, DeletedOn and IsActive. AllowNull means the key must appear in the JSON, though its value may be null. If the key is missing, deserialization raises a JsonSerializationException rather than leaving the property unset. The properties themselves are all nullable: either System.Nullable of a value type or a string. Nothing in the type system demands their presence.

The two settings conflict. NullValueHandling.Ignore tells the serializer to omit a property whose value is null. When one of these objects is serialized with, for example, DeletedOn or CompanyName unset, the key simply isn't written. Deserializing that same text then trips the AllowNull requirement. Any sender that drops nulls to keep payloads small hits the same failure, and so does a server that does not return every field for every endpoint. One missing field on one item is enough to make an entire collection fail to load.

I'm switching Required to Newtonsoft.Json.Required.Default on each of these properties. Default means "not required": a missing key leaves the backing field at its initial value, which is null for every property here, and an explicit null still deserializes normally. I considered two other options. Changing NullValueHandling to Include would make our own output satisfy AllowNull, but it would change what we send to the server and still leave us fragile against payloads that omit keys. Removing the attributes altogether would lose the explicit JSON names and the null-omission behaviour on output, which other code may depend on. Keeping the attribute and relaxing only the Required value is the smallest change that removes the conflict.

There is one subtle effect. When a key is absent, the setter is never called, so the change-notification logic in the setter does not run. For freshly deserialized objects that should not matter, but it's worth keeping in mind if anything populates existing instances. Members without a JsonProperty attribute, such as IsNew in a sibling class, are unaffected. Values that are actually present still deserialize as before, including the DateTime in DeletedOn and the booleans in Checked and IsActive.

The same attribute pattern appears in other proxy classes. These include the one with ID, Code and Description, the resource class with ResourceCategoryID, MainPictureDocumentID, TariffUnitPriceExclVAT and similar fields, and the contract/planning class with ContractID, ResourceID, Start and End. They all need the same treatment in the same change. Otherwise the failure just moves to whichever type is loaded next. I'll search the proxy namespace for any remaining Required.AllowNull so none are missed.

A test should deserialize an object of this class from JSON with only a few keys present and assert it succeeds, with the remaining properties null. A second case should send explicit nulls and expect the same result. A round-trip test should serialize an instance whose nullable fields are partly unset, confirm those keys are absent from the output, and deserialize it back without an exception and with matching values. Repeating the missing-key case for each affected proxy type would catch any class that still carries the old requirement.